The power meter's reset-energy action only writes a console line and never resets anything, so the energy total stays as it was. Separately, a fractional range step between 0 and 1 (such as 0.5) becomes a zero step. Both should behave as users expect.

The action handler wired in the power-meter linking logs `sdk.LinkPowerMeterAttributes` for the device and stops there. It should respect the licence gate the same way the other sensor commands probably do. Then it calls the device's `setResetEnergy()`, fires the item's `onResetEnergy` callback, and runs `Update()` so the new energy reading is published. I'm putting the callback before `Update()` so listeners see the reset before the refresh goes out.

`Range` checks `range.step > 0` on the raw double and only then truncates. A step of 0.5 passes the check and truncates to 0, which gives exactly the zero step the doc comment promises never to produce. I'll truncate first and then take the larger of 1 and the result, and reword the comment to say "truncates to zero or below". Negative steps still become 1. Tests should cover a light-level step of 0.5 (or 0) giving step 1 with bounds 0 to 99. They should also check that reset calls the device once and republishes zero energy.